Undoing an edit that replaced a selection of sheet cells does not bring back the old values, because the action never saves the cells' prior contents anywhere Undo can read them. Users need undo of selection-wide replacements to reliably restore the original cell values.

SelectionUndoAction2 holds a snapshot array, cellSnapshots, with snapshotCount entries. Each entry carries erow, ecol and Rep, and PerformAction uses those to write values back through ExportHelpers.SetCellValueSafe. The class has no SaveUndoState override, so the base class probably never persists anything and Undo has no file of old values to replay. I will override SaveUndoState to fill clipText from SheetExportHelpers.ExportFilterRows(snapshotCount, cellSnapshots). It returns whether clipText ended up non-empty, so a failed export reports False instead of leaving an undo that cannot run. I only export when clipText is empty, so a repeated call does not rewrite the file.

The export path in the charting code writes obsIndex, varIndex and cellValue, and those names do not fit this snapshot type. I am switching it to erow, ecol and orig so the same writer serves these snapshots, and its callers still need checking. A test should replace a selection, confirm SaveUndoState returns True, undo, and check that every cell holds its original value. It should also cover an empty selection, where snapshotCount is zero.